Callers of the task dialog helpers that need exactly two standard buttons, such as Yes and No, have to build an array of buttons themselves. We want a two-button call that mirrors the existing one-button convenience call, so these common prompts read cleanly and consistently.

Today the dialog class has a general ShowStandardButtons that takes an array of TaskDialogButton values. It also has a single-button convenience form that wraps its one button in an array and forwards it. ShowOkButton builds on the same general method. For two-button prompts, every caller writes its own new[] { … } inline, which is noisy at the call sites. The fix follows the one-button pattern: add another overload that takes first and second buttons, forwards them as new[] { first, second } in that order, and returns the ButtonId.

I keep the same parameters, with owner, the three [Localizable(true)] strings and the icon, so it matches its siblings. I prefer explicit parameters over a params array because params would probably clash with the existing array-taking overload. Button order must be kept as given. A test should check that the two-button call gives the same result as the array form with the same two buttons in the same order. Callers in other forms can then move to the new overload; those call sites still need a look.